After a successful wait for all events, every auto-reset event in the set ends up reset, so all slots look occupied and later requests block or time out. A successful WaitAll should leave every slot free again, so the pool stays usable after it returns.

Right now the method just returns the result of WaitHandle.WaitAll over m_AutoResetEventArray. The old comment itself notes the catch: because the events are auto-reset, a successful wait consumes every signal. I read a set event as a free slot, so after WaitAll returns true every slot reads as taken, even though nothing holds one. Anything that waits on an event to claim a slot would then hang or time out. The fix is to keep the WaitAll call and, only when it returns true, set each event from index 0 up to m_EventArraySize. Switching to manual-reset events would also keep them signaled, but that changes how slots are claimed elsewhere, so I'd rather restore the state here.

On timeout WaitAll returns false and resets nothing, so I leave the events alone in that case. The other utility with the same WaitAll over _events gets the same re-set loop up to _eventCount. I should probably check that m_EventArraySize and _eventCount match the number of events actually in use. A test should call WaitAll successfully and then show that each slot can be claimed again without blocking. It should also confirm that a timed-out call returns false and leaves the events unchanged.